The wire level display widget misbehaves in a few ways. Rotating it by 90 or 270 degrees throws when the horizontal and vertical wire counts differ, so rotation only works on square sensors. Every repaint creates a new black pen for the axes and never disposes it, which wastes GDI resources during long sessions. The pressure history drawing can loop forever when the history is longer than a byte can count. The resize handling should also be in place before the wire counts are applied in the constructor. All of this should just work, whatever the sensor geometry or history length.

The rotation helpers copy one axis into the other's rotated buffer. rotate90 and rotate270 copy yWires into xWiresRotated using xWires.Length as the count, and xWires into yWiresRotated using yWires.Length. That length belongs to neither the source nor the destination of the copy. When NumberOfWiresX and NumberOfWiresY differ, one of the two copies asks for more elements than the source or destination holds, and Array.Copy throws. The fix is to bound each copy by the smaller of the real source and destination lengths. That way it never runs past either array, whatever sizes the rotated buffers were given.

One edge case: if a rotated buffer is longer than its source, the tail keeps its old values. Array.Reverse then works on the whole buffer, so the reversed data may be offset. I also need to check how xWiresRotated and yWiresRotated are allocated when the wire counts change. They probably already take the swapped sizes, and then the minimum equals the full length and nothing is lost. The change is mainly about not throwing when the sizes do not match.

In OnPaint, axisPen is a field that is reassigned to a new Pen on every paint. The old one is never disposed, so GDI handles pile up until finalization. The pen is always plain black, so it only needs to be created once. I create it lazily when it is still null. That fits the current code better than moving it into the constructor, since I don't have to reason about paint order during setup. Disposing a per-paint pen would also work, but it is wasted work for a constant pen.

The pressure history loops use a byte counter against pressureHistoryLength - 1. If that bound is above 255, the byte wraps to 0 before the condition fails, so the loop never ends and the UI hangs. Using int for the counter in all three loops removes that limit. The loop bodies and the indexing of PointHistory_X and PointHistory_Y stay the same.

In the constructor, the Resize subscription now sits at the end, after NumberOfWiresX and NumberOfWiresY are set. I move it up to just after the moving averages are created, before those properties are assigned. Setting the wire counts probably leads to sizing or layout work, so the resize handler should be attached by then to keep the wire positions consistent from the start. I also switch to the explicit EventHandler form, which is only a matter of style.

Tests should cover several cases. Rotation to 90 and 270 degrees with unequal X and Y wire counts must not throw. Repeated invalidation must keep reusing the same axisPen. A pressure history longer than 256 entries must draw and end. Resizing right after construction must produce recalculated wire positions.